The names in the imaging code are misleading, and that makes it hard to review. In the main imaging routine the sector size is held in a variable called `blockBytes`, while a different value, `blockSize`, is the actual read block. The verification hashes have cryptic names (`m2`, `s2`, `sh2`). The per-sector reader method is named as if it read by block. The image-file source uses positional tuple fields (`Item1`). Rename these so each name matches what the value means. Behaviour must not change: same split and block rounding, same bad-sector map, same hashes.

In the imaging routine, `blockBytes` is assigned from `source.SectorSize`. It is then used to round the split size and the block size down to whole sectors, and it is passed to `badMap.WriteCsv` both after a block with unreadable bytes and in the finally block. Right next to it sits `blockSize`, the real read block, which is at least one sector and a multiple of the sector size. Having `blockBytes` and `blockSize` side by side, meaning different things, invites someone to pass the wrong one. The comment above them already talks about sectors ("rounded down to a whole number of sectors, with at least one sector"), so the name is what's off. Renaming it to `sectorSize` makes the arithmetic read as what it is.

I'm choosing a plain rename over restructuring, for example pulling the rounding into a helper. The goal is readability with zero behavioural risk, and the expressions stay identical apart from the identifier. The same applies to the verify pass. `m2`, `s2` and `sh2` become `verifyMd5`, `verifySha1` and `verifySha256`. They are still passed to `FeedHash` and `HashesOf` in the same MD5, SHA-1, SHA-256 order, so the order in which `verified` is built is preserved. I have to be careful not to swap arguments during the rename, since a swapped order would silently break the comparison against the acquisition hashes.

Related spots in other files get the same treatment. In SafeReader, `ReadSectorByBlock` runs the per-sector fallback, so I rename it `ReadSectorBySector`. Its single call site in the read path changes with it, and any other callers need a quick search. In `ImageFileSource`, the opened-parts list gets named tuple elements (`Handle`, `Start`, `Length`, `Path`), and the cleanup loop uses `o.Handle.Dispose()` instead of `Item1`. Named tuple elements don't change the underlying type, so assigning `opened.ToArray()` to `_parts` should still compile. I should still check whether `_parts` is declared with its own element names that are used elsewhere.

There are no edge cases in behaviour: split values of zero or less still mean a single file, and sector rounding is unchanged. One thing does need a look. If `blockBytes` was referenced anywhere else in the method outside the hunks I'm editing, the build will catch it, so I'll rely on compilation there.

Existing tests should pass untouched. The useful ones to confirm are the ones that pin down the behaviour these names describe: a split of 1,000,000 with 512-byte sectors becomes 999,936; the block size rounds down to at least one sector; the bad-sector CSV is written using the sector size; and verification yields the same hashes as acquisition for a clean source. A test forcing the per-sector fallback in SafeReader confirms the renamed path still fills unreadable sectors.